The participant search filters that offer a "yes / no / don't care" choice all share the ParticipantSearchTriplet enum, but it has eight values (None, All, Any, Filled, No, NotFilled, Wait, Yes). Each control picks a different "no filter" value, so the lookups list options that mean nothing for that filter and the neutral choice differs from one panel to the next. The enum should carry only three states: no condition, Yes and No. Every search panel, including the Russian and math result filters here, should default to and test against the same neutral state so that searches behave consistently.

Right now the Russ and Math properties are marked with DefaultValueControl(All). When neither TornetorMath nor TornetorRus is set, the query builder joins the Russian marks only if Russ differs from All. It adds the math date list and the reMathVal parameter (2) only if Math differs from All, and it adds the erusdate list only if Russ differs from All. Other panels do the same thing with Any (MinDegree, TwoBadResults) or None (IsDouble, IsGiaAllowed). The cause is that the enum has grown a separate sentinel for each control. Once it is cut down to Wait, No and Yes, All no longer exists and this file stops compiling until every reference moves to the new neutral value.

I'm using Wait as the single neutral state, not reviving All under another name. Wait is already the value the other panels are switching to, and it sits at 0. So default(ParticipantSearchTriplet) and the "null EditValue counts as neutral" getters elsewhere both land on "no condition". In this file only the sentinel comparisons and the two default attributes change. The Yes/No branches keep their meaning. The math comment that still says "not All" goes stale and should be reworded. The numbering shifts, though: the old All was 1 and 1 now means No. Anything that stores these values as integers, such as saved searches, layouts or anything else written by the DefaultValueControl machinery, probably needs a look so that old data isn't read as No. The lookups are bound from ToEnumList, so they should list only the three values.

A test should pin down a few things. With Russ and Math left at their defaults, no Russian-marks join and none of the reMathVal, math-date or erusdate parameters appear. Setting either one to Yes or No brings back the join and its parameters with the threshold-2 semantics. An empty date filter still falls back to the fixed placeholder date, so the IN list is never empty.